Players cannot switch into a furniture hitting mode during normal play. Hitting a placed piece of furniture, such as a bed, only does ordinary damage, so tearing one down takes an unpredictable number of swings. Players want a key (R) that toggles the hitting mode. The server and other players must also learn of the mode, so that furniture damage stays consistent in multiplayer.

StandardModeManager handles the shortcut keys for the player windows, the pause menu and the cursor. Its input handling checks bindings in turn and returns early once one fires, with the interactive world map check among them. Nothing toggles a furniture mode yet. The test I'm adding shows the intended behaviour: a normal melee hit of 5 impact takes the bed to 90 health, and with GameState.FurnitureMode on, each hit removes a share of its required hits, so two more swings drop it to about 30. Bob also receives that health through entity-deal-damage messages.

I'll add a check for PlayerControllerKeyBinds.BindSwitchHittingMode that flips GameState.FurnitureMode. It then tells the server through PlayerService.SendSetFurnitureMode and returns so no other binding handles the same press. It sits before the world map check, which requires no focused UI element. I don't give the toggle that focus requirement, and whether it should have one still needs a look. The binding, the service call and the damage handling live elsewhere. The test resets FurnitureMode in its finally block, because the flag is global state shared across tests.